The Tower's activation handler and the Star's grow handler each repeat the same two-step code for taking over and giving back the discard pile's clicks. The duplicates can drift apart. The shared base class should own that behaviour so both handlers stay consistent.

Right now the Tower handler does two things by hand when it starts working: it sets _tabletop.DiscardClickedOverride to ToggleBrowser and calls UpdateBrowserCardInteractions. When it stops, it clears the override to null and calls CloseBrowser. Both steps run only when _cardId is A16Tower. GrowActivationHandler repeats the same pairs for A17Star. Both handlers derive from DiscardBrowserActivationHandlerBase, which already owns ToggleBrowser, CloseBrowser and the abstract UpdateBrowserCardInteractions. The pairing is the real rule, so it belongs there. I'm adding two protected methods, TakeOverDiscardClicks and ReleaseDiscardClicks, and calling them from both handlers.

Each card-ID guard stays in its handler, because only the Tower and the Star use the discard browser. This is a refactor, so behaviour should not change. The call order also stays the same: the override is set before the interactions update, and cleared before the browser closes. A test should check that after the handler is released the override is null and the browser is closed. It should also check that clicking the discard pile toggles the browser only while the Tower or Star handler is active.